Writing a shorter string to a shared-memory key after a longer one leaves the tail of the old text behind. For example, "t15" written over "t15 검안" does not read back as "t15". Each write needs to fully replace the previous value so readers never see stale leftovers.

Right now SetMappedFile opens the memory-mapped file for the key with CreateOrOpen, converts the text with StrToBytes, and writes only that many bytes at offset 0. Any bytes beyond that from an earlier, longer value stay in the mapping. GetMappedFile then probably reads them back as part of the string. The existing test only goes from a value to the empty string, and that case apparently passes, so the gap only shows with a non-empty shorter value.

The simplest fix is to pad the byte array with zeros up to the accessor's Capacity before calling WriteArray. The whole view then gets overwritten on every write. I use Math.Max so that an array longer than the capacity is not truncated by the resize. Clearing first and then writing would take two passes. A length prefix would change the format that GetMappedFile reads, and I'd rather avoid that. The test should write "t15 검안", then "t15", and check that exactly "t15" comes back, with the existing empty-string check still after it.